The firewall management component is registered the same way on every platform, so nothing decides whether the Windows Filtering Platform backend is used. It should use the WFP backend on Windows only, and never try it on other operating systems.

Right now the module registers `FirewallManagement` as `IFirewallManagement` through the plain `.Add<,>()` call. The container builds it with whatever constructor it resolves, so the registration never decides whether the Windows Filtering Platform firewall is used. `FirewallManagement` already accepts a `useWfpFirewall` argument, and no other source file needs to change. So the only missing piece is supplying the right value at registration time.

I plan to replace the generic registration with a factory through `.AddContext<IFirewallManagement>(...)`. The factory constructs `FirewallManagement` with `useWfpFirewall: OperatingSystem.IsWindows()`, which needs `using System;`. I prefer this over a separate platform-specific module or a compile-time symbol. The check happens at runtime in one place, and the other registrations in the chain stay the same. One drawback: the factory ignores the context, so if `FirewallManagement` needs other dependencies they must be resolved explicitly, and that still needs checking. A test should resolve `IFirewallManagement` from the built container and confirm the WFP setting matches `OperatingSystem.IsWindows()`.